After opening the pause menu with Escape and closing it with the Resume button, F1 no longer opens the attributes canvas. It only comes back if the player resumes with Escape. Resuming either way should restore F1 so players are not locked out of their attributes panel.

Every Escape press while pauseMenu_Enabler is true clears Canvas_AttributeS_Enabler, so F1 is ignored while the pause menu is up. The comment there says only the resume branch sets the flag back, and that branch is in the Escape path. The resume method hides pauseMenuUI, sets Time.timeScale to 1 and clears GameIsPaused, but it never restores the flag. When the menu is closed with the button, the flag stays false and F1 stays dead until the next Escape toggle.

The simplest fix is to set Canvas_AttributeS_Enabler to true inside the resume method itself, beside the other state it restores. Then both exits behave the same, and I reword the comment to match. The Escape resume branch probably calls or mirrors this method, and setting the flag twice does no harm. That branch still needs a look to confirm. A test should open the pause menu with Escape, resume via the button, and check that F1 toggles the attributes canvas. It should also check that F1 stays ignored while the pause menu is open.